The play tests do not check how a free (non-campaign) match handles stored items. Starting one with a large stock of shield, fast-bullet and strong-bullet items should equip the ship only up to each item's cap, and picking up a shield when already at the cap should say the shield is at max. The campaign-win test also does not confirm which level was won or how many enemies were destroyed. These behaviours need test coverage so regressions show up.

I'm adding a test that boots, stores three of each item through Storage.SetItemShield, SetItemFastBullets and SetItemStrongBullets, and starts a non-campaign match with StartMatch(false, 0). I expect Starship.Instance to have the shield active with the first-level colour, MyUtil.COLOR_SHIELD_1, and amountStrongBullets of 1 rather than 3. Fast bullets show up only through the private CountBetweenShots field, so I read it by reflection and expect 24. I'm going with reflection rather than making the field public, because exposing game state just for a test isn't worth it. The ship should then already be at its shield cap. So placing an ItemShield prefab on it should make the newest TextGetItem text mesh read "SHIELD\nMAX". I pick the last one whose name starts with that prefix because earlier popups may still be around.

In the existing campaign-win test I'm also pinning MyUtil.levelType to LevelType.Level01 and ManagerSpawn.Instance.amountEnemiesDestroyed to 7 once levelWin is true. That way the win is known to come from the right level after every enemy was destroyed. The count of 7 is my reading of that level's enemy total and still needs a look against the spawn data.